The resources view code in the CyraRex.Resources namespace has explicit casts that add nothing. The edit and delete context menu handlers are cast to ContextMenuItemClick, a reminder is cast to object before it goes into a Gantt task's Item, and a null is cast to DateTime? before it is passed to the filter's start and end getters. They make the setup code harder to read and raise analyzer noise. The wanted outcome is the same code without these casts, with behaviour unchanged.

There are three kinds of redundant cast here. The context menu setup casts EditClicked and DeleteClicked to ContextMenuItemClick before handing them to ContextMenuItem together with CanEdit, CanDelete and the translated labels. The reminder-to-task mapping writes (object)reminder into Item. The date filter code calls s.GetStart((DateTime?)null) and s.GetEnd((DateTime?)null), after first checking that those delegates are not null. In each case the compiler can work out the conversion itself: a method group converts to a delegate type, any reference converts to object, and a plain null converts to a nullable parameter.

I will drop the casts and leave everything else alone. Each removal needs a check that it does not change which overload is chosen. Item is probably typed as object, so the plain assignment stores the same reference. GetStart and GetEnd are delegates that are null-checked before use, so they have no overloads, and a bare null still binds to their DateTime? parameter. The riskiest one is ContextMenuItem. If its constructor has overloads that take a different delegate type with a compatible signature, a bare method group could become ambiguous or bind to a different overload. I still need to look at those constructors before removing those two casts.

Because this is a cleanup, the main proof is that it builds without new ambiguity errors. A quick manual check should confirm three things: the Edit and Delete menu entries still fire their handlers and respect CanEdit and CanDelete, reminder tasks still carry the reminder in Item, and picking a filter still fills DatePickerStart and DatePickerEnd as before.